The SQLite helper's database operations (dropping tables, creating the structure from code, exporting all tables to a JSON-style dictionary and injecting such data back) can only be called as static utilities that take the connection as a parameter. Callers holding a SQLiteConnection want to call these operations directly on the connection, so the code reads naturally. Existing call styles should keep working.

ObnelioSqliteHelper is a plain, non-static class whose public members are all static. DropDatabaseTables, CreateDatabaseStructure, ExtractDatabaseToJson and InjectJsonToDatabase each take a SQLiteConnection as their first argument and work through private helpers such as getTables and dropTables. Because the connection is always the subject, these fit well as extension methods. C# requires extension methods to live in a non-generic static class, so the class itself has to become static. I need to check that nothing instantiates it or derives from it; with only static members that is unlikely, but it still needs a look. The private static reflection type fields are allowed in a static class.

I add `this` only to the four public operations that take the connection first. I leave the private helpers as they are; being private, they would not show up on SQLiteConnection outside this class even as extension methods. Existing calls of the form ObnelioSqliteHelper.DropDatabaseTables(connection) still compile, so I do not have to update call sites. I can move them to connection.DropDatabaseTables() gradually, adding a using for VcrApp.Code.Helpers where needed. A test should open an in-memory or temporary SQLite connection, create the structure through the extension call, round-trip data through ExtractDatabaseToJson and InjectJsonToDatabase, and check that DropDatabaseTables leaves no tables.